The arms blueprint breakdown slot on the recovery screen no longer sits cleanly between the ZMG and ALDAREX namespaces. The file needs to build against ZMG, but unqualified names such as GameDataMgr and FaceCenter are probably ambiguous or resolve to the wrong type now that the sibling recovery slots have moved over. The slot should compile and keep behaving exactly as it does today: it opens the selection screen only when blueprints can be broken down, clears a filled slot on remove, and shows the right blueprint icon. It should also match how the other recovery slots refer to these types.

Right now the slot imports ALDAREX and calls GameDataMgr and FaceCenter unqualified. RecoverySelete checks armsCourtData.ReturnCanDeArms() for at least one entry. If there is one, it stores index and RecoveryType.ArmsBookDe on recoveryData and then opens the selection face. RecoveryRemove blanks CurSelectArmsBookDeIDList[index] and refreshes recoveryFaceMdt, but only when that entry is non-empty. The icon callback looks up armsBooksDic by this.ID. The file needs ZMG in scope, probably for RecoveryData or another type it uses. With ZMG and ALDAREX both imported, short names like GameDataMgr probably become ambiguous. So I drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full at every use.

I could instead keep both imports and add using aliases for the two names. But the other recovery slots (HallowsReItem, RecoveryItem, RecoveryPetItem, RecoveryLoyaltyReItem) all use fully qualified ALDAREX references. Matching that keeps the group uniform and makes it obvious which manager each call hits. RecoveryData.RecoveryType.ArmsBookDe stays unqualified. I still need to confirm it resolves through ZMG or the global namespace, not only through ALDAREX. The same goes for PanelBase and the icon types. Nothing else in the file should change meaning. The order is important: the index and type must still be written before OpenRecoverySelectFace, because the selection screen reads them to know which slot and list to fill. The icon path still throws if the ID is missing from armsBooksDic, and this change does not alter that.

A test should first pin down that the project compiles with no ambiguous-reference errors. Then it should check behaviour. With no breakable blueprints, the selection face does not open. With some, recoveryData.index and recoveryType equal this slot's index and ArmsBookDe when the face opens. Removing an empty slot does not call RefreshFace. Removing a filled slot sets it to an empty string, so the list length and the other slots' indexes stay stable.